Several small helpers in the shared utilities class compute a value, store it in a local variable, and then return that variable on the next line. This happens in the screen-position scaling helper, the UTF-8 and Base64 conversions, the time formatter, the colour-to-hex helper and the linear interpolation helper. The extra locals add noise and make these one-purpose methods read longer than they are. Tidy them so each one returns its value directly. Every method must behave exactly as it does now: same signatures, same results, same comments.

Each method in question ends with the same pattern: it assigns a computed result to a local and then returns that local, and nothing else reads the local in between. In the scaling helper the locals are named scaledPos. In ConvertToBytesUTF8 and ConvertToStringUTF8 they are encodedBytes and decodedString. ConvertToStringBase64 uses str, GetSecondsInTimeFormat uses time, colorToHex uses hex, and GetLinearlyInterpolatedYForX uses y. None of these names carries information the method name does not already give. The fix is to return each expression directly. I'm keeping the UTF8Encoding locals, because they are the object the method calls into rather than a pass-through result. I'm also leaving the inconsistent `new UTF8Encoding()` versus `new System.Text.UTF8Encoding()` spelling alone, so that this stays a purely mechanical cleanup.

No behaviour should change. The expressions are moved verbatim, with the same operator order and the same format strings ("{0:D2}:{1:D2}:{2:D3}" and "X2"). Edge cases therefore stay as they are. The interpolation still divides by (x2 - x1) when x1 equals x2, the time format still drops hours, and colorToHex still drops alpha. The comment describing that last quirk stays attached to the method it describes. The scaling helper's branch that sets scaleX and scaleY from the canvas scaler is untouched; only its final return changes.

The same tidy-up applies in a couple of other scripts. In the follower script I'm dropping a redundant Vector3 rebuilt from position.x/y/z and an intermediate quaternion in lookAtObject. In the test script I'm removing an unused local. No callers need updating, since no signature changes. If there are tests for these helpers, they should pin down the existing outputs: a known colour producing its six-digit hex, a UTF-8 round trip, a Base64 encode of a fixed byte array, a few seconds values formatted, and interpolation at, between and outside the endpoints. That way any accidental rewrite of an expression shows up.